When a C# submission fails to compile, the marker flags it as a compile error but gives no reason. The contestant and judge see no compiler messages, so they cannot tell what went wrong. The compiler's error output should be kept as the compile description so that C# compile failures explain themselves, much like other failing languages.

The internal C# compiler wrapper runs the compiler with /nologo and reads standard output to the end, but it throws that text away. Afterwards, if no error was thrown and the output file does not exist, it sets nCompileStatus to ErrorCompile and returns false. sCompileDescription stays empty, so the compiler's diagnostics are lost. The simplest fix is to hold the ReadToEnd result in a local declared before the try block and assign it to compileresult.sCompileDescription only on the missing-output branch. Fetching the output again or parsing it would add nothing, because the compiler already prints its errors to standard output. If the process fails to start, the local stays null. That path is probably handled by the catch and never reaches the missing-output branch, though I still want to confirm it.

The test adds a C# submission with a missing semicolon to the Faults contest. It asserts ErrorCompile and checks that CompileDescription contains "error". That second check ensures the description really carries the compiler text and is not empty.